The SimNetwork editor's block view still refers to the network-block instance type by an old, all-caps name. Across the component builder, the same kinds are spelled in several different ways, such as NETWORKBLOCK, SimNetworkBlock and BlockNetwork, and the instance type enumeration is being reduced to one name per kind. This view has to use the single current name so it keeps compiling. Its behaviour must stay the same for the component picker filters, for the placement a linked component gets, and for drag-and-drop acceptance and linking.

In the block view model, SimInstanceType.NETWORKBLOCK appears in five places. It builds the InstanceTypeFilter in both component-selection paths. It is the type passed to the new SimInstancePlacementSimNetwork when a component is linked to the block. It is also compared with == against the first dragged component's InstanceType, both when checking whether a drop is allowed and when handling the drop. Other view models name the same concept as SimInstanceType.SimNetworkBlock or BlockNetwork. They also mix Node/Edge with NetworkNode/NetworkEdge, and NONE with None. Once the enumeration keeps one member per kind, every old spelling must go or the build breaks. So this is a rename, not a change in logic.

I am switching each use here to SimInstanceType.SimulationNetworkBlock. The same rename is happening in the instance viewer, the component view model, the property editor and the data-mapping filter. Those files also pick up SimulationNetworkNode/Edge, None, SimInfoFlow.BiDirectional and a SimComponentAccessPrivilege change, so those changes go together with this one. I considered keeping the old names as obsolete aliases. I rejected it because aliases would keep the duplication this cleanup is meant to remove. In a flags-style enum, an alias can also mislead readers of HasFlag checks. I keep the existing comparison forms as they are. Where the code uses exact equality, such as the drag checks, it stays exact equality. Where it uses HasFlag, it stays HasFlag. That way only the name changes and the meaning does not.

Anything that still refers to the removed names probably needs a look. That includes other view models and XAML bindings or converters that mention enum values by string, because the compiler will not catch string references. A test should check three things. The selection filters admit only block-typed components. A component of the block type dragged onto a block is reported as linkable and ends up with a SimNetwork placement of the block type. A component of another type is not accepted.